The enum that holds the user's theme choice (dark, light or follow Windows) is being renamed, and it moves along with some other widget types that are renamed in the same pass. ThemeManager still refers to the enum by its old name, so it stops building once the enum changes. ThemeManager should use the renamed enum throughout, with no change in behaviour. Saved settings must still read and write the same "dark", "light" and "system" text. The app must still default to dark and still follow Windows when set to System.

ThemeManager keeps a static currentPreference that starts at Dark, and a matching appliedTheme palette. ApplyPreference stores the value and maps Light to the light palette. It maps System to whatever SystemUsesLightTheme reports and anything else to the dark palette. It then raises ThemeChanged. A handler on SystemEvents.UserPreferenceChanged re-applies System, but only while System is the current choice and the event category is General. ParsePreference lowercases the text and maps "light" and "system", with null or unknown text becoming Dark. FormatPreference does the reverse, and every other value becomes "dark".

The enum declaration is now called Orientation. Its members are still Dark, Light and System, and its doc comment still describes it as the theme the user picked. Every ThemePreference reference in this class no longer resolves. I could add a using alias under the old name, or keep a second enum and convert between the two. I would rather not: the alias hides the rename from anyone reading the file, and a duplicate enum invites the two to drift apart. So I replace each reference with Orientation: the field, the Preference return type, the event handler check, the ApplyPreference parameter and switch arms, and both parse and format methods. The name is unclear for a theme setting, but the members and their meaning are unchanged.

Because the member names and order stay the same, the underlying values are probably the same too. The mapping logic is untouched: default dark, fallback to dark, and the lowercase strings. So settings saved earlier should round-trip exactly. The System branch keeps its condition on UserPreferenceCategory.General. Callers of Preference, ApplyPreference, ParsePreference and FormatPreference, probably the settings window's theme selector and the settings load/save code, also need their references updated. Other types are renamed in the same sweep and should be checked for leftover old names.

A test should pin down several things. ParsePreference should give Dark for null, empty and unknown text, and should accept "LIGHT" and "System" regardless of case. FormatPreference followed by ParsePreference should return each of the three values unchanged. ApplyPreference with Light should make IsDark false and AppliedTheme the light palette. Before any call, Preference should report Dark.